The player controller source in Game.Gameplay is indented with tabs, while the rest of the gameplay code is being brought to four-space indentation. The mix makes files look misaligned in editors and review tools that render tabs differently, and it turns ordinary edits into noisy whitespace churn. The controller should follow the same four-space style as its neighbours, with every tab level becoming four spaces. Its behaviour must not change at all: look, movement, trap handling, animations and collision forwarding should work exactly as they do now.

ComponentPlayerController is an AgentComponent that drives the player each frame. OnUpdate stops early when the game is not running or the player is paralyzed, and otherwise calls UpdateLook and UpdateMovement. UpdateLook applies mouse input to the body and camera holder, or to an entered object's holder within its VerticalLookMax range. UpdateMovement refuses to move while inside an object that cannot move, or while an active Trap holds this player as its victim. Every line of this is indented with tabs, one tab per nesting level, and that is the only thing I mean to change here.

The need is consistency, not a fault in the logic. Agent, Enemy and ComponentSensors in the same namespace are being moved to four-space indentation as well, and a controller left on tabs would stand out in editors and reviews and pull whitespace noise into any later real edit. Doing the whole file in one pass, with a tab level becoming exactly four spaces, keeps the nesting the same and gives reviewers a change where a whitespace-insensitive comparison shows nothing.

I could instead convert lines only as they are touched by later work, but that leaves the file half tabs and half spaces for a long time, which is worse than either style alone. I could also let a formatter rewrite the file, but that might reflow braces, the region banners or the long Quaternion.Euler call in UpdateLook. I only want leading indentation replaced, so the brace placement, the region comment banners, blank lines and line breaks stay as they are.

I need to check a few edge cases. Tabs must be replaced only where they make up leading indentation; no string literal such as "Mouse X", "Mouse Y", "Horizontal", "Vertical", "AttackMelee" or "PickupHeavyObject" can gain or lose a character, since the Animator hashes and input axis names depend on them. The explanatory comments, such as the one about Unity sending OnControllerColliderHit only to the controller's own object and the one about traps holding the player, keep their wording and only move right with their code. Blank lines should not pick up trailing spaces. The odd method name PlayPickukHeavyObjectAnimation stays unchanged, because renaming it would break whatever calls it and is not part of a whitespace pass.

The other gameplay files are reindented the same way. Some of them, such as Enemy and ComponentSensors, also carry changes beyond whitespace, and those need their own review rather than being hidden under the reindent. Nothing in this controller depends on them through whitespace. It still reads Owner.Animator, GameplayDirector, Attributes, CharacterController and the IEnterableObject members as before. I should still confirm that the members it uses on Agent and Player keep their names and types after the surrounding edits.

A test cannot catch indentation, so the checks are mechanical. The project must compile with no new warnings. Comparing the file before and after while ignoring whitespace must show no difference, so the tokens are identical. A check that no tab characters remain in the file pins down the style. In play, looking, crouch and walk speed, being held by a trap, entering a fixed object and pushing a PushableItem should all behave as before.